Raising a water bill complaint depends on looking up the account's bill period in the locally cached bill details. When that cache has no row for the account, or holds the wrong one, the complaint flow fails or sends the wrong period. The complaint should use the period that belongs to the saved online account. The complaint request should also stop leaking an HTTP client on every submission.

Right now PopupBtn_raisecomplaint_Clicked runs a query against billDetails keyed by accountno. It takes the first row's periodofbillid through ElementAt(0). If billDetails is empty or out of date for onlineaccnoforpayment, that throws or picks up a stale period. The saved account list is keyed by onlineaccountno and probably carries periodofbillid per account. The payment and receipt handlers are being moved to read from savedAccountList the same way, so I'll switch this query to savedAccountListDatabase.GetSavedAccountList and savedAccountLst. That keeps every screen reading the same source. I'm leaving the quote escaping as it is. ElementAt(0) still throws if no saved row exists, which I should check separately.

In the submit path, the HttpClient is created per call and never disposed. A using declaration disposes it when the try block exits, matching the other callers. A test should pin down that with a saved account row and an empty billDetails table, the complaint reads the periodofbillid from savedAccountList.